The in-game text edit and its unit test rely on many named key-code members (A–Z ranges, Alpha0–Alpha9, LeftShift and similar). Typing should keep working unchanged. The test should still check focus, shifted letters and digits, backspace and unhandled keys while depending on fewer named key codes.

KeyToChar in HUDEdit classifies a key by comparing it against enum ranges such as KeyCode.A..KeyCode.Z and KeyCode.Alpha0..Alpha9, and it has a switch over named members. The letter and digit codes are their ASCII characters, so I can compare the integer against 'a'..'z', '0'..'9', ' ', ',', '.', '/' and '-' and drop those enum references. I'll document that assumption on the method. The shift check refers to LeftShift, so I'll use a private constant cast from 304 for it. I'm probably doing this because the set of KeyCode members the code can use is narrower than the full enum. That is also why the joystick fallback bindings move off Q, E and Tab, though that still needs a check against whatever enum the tests build with.

In GuiTests, the test should avoid A, X and Alpha2. I'll use B for the unfocused check, (KeyCode)'2' for the shifted digit and Y for the letter that backspace deletes. The expected text stays "Bo@": shifted b gives 'B', then 'o', then shifted 2 maps through sm_shiftedDigits to '@', and the 'y' is erased. UpArrow still returns false. The local Assert alias in this file seems unnecessary, so I'll drop it.